Some local variable names in the retransmission handling are misleading or misspelled, and that makes the code harder to read. In the stop-retransmit handler, the value taken from the received body is called `robID`, as if it were a robot ID. It is then passed next to `header.robot.id`, which really is the robot ID. In the timeout check, the limit variable is spelled `ovetimelimit`. These locals should be renamed to say what they hold. Behaviour and log output must not change. Similar unclear names elsewhere in the project get the same treatment.

In `OnStopRetransmit`, the body of the received event is converted to a ushort and stored in `robID`. It then goes to `InnerRemoveAt` as the first argument, with `header.robot.id` as the second. Naming both a robot ID reads as a mistake, or at least invites one. A reader could easily swap them or think the body is redundant. The value is most likely the sequence number the peer is acknowledging, so I'll call it `ackedSeq`. That reading is an inference from the call shape and the event's purpose. I still need to check `InnerRemoveAt`'s parameter names and the sender side to confirm the body really carries the acknowledged sequence.

In the timeout loop, `ovetimelimit` starts from `m_overtimeLimit` and is overridden per `protoId` from `m_proto_custom_overtime_limit`. I'll rename it `overtimeLimit`, which matches the field's wording, and update every use: the override, the `>=` comparison against `timeElapsed`, and the debug log argument. The log's format string and placeholders stay exactly as they are.

I'm not changing any types, conversions or control flow, so the retry count, timestamp update and retransmit flag behave as before. The same pass covers vague locals elsewhere, such as `cou` for the channel counts returned by the add and remove calls, and `s_showWindow`, a local whose static-style prefix is misleading. Because these are pure local renames, a build is the main check. A test could still pin down two things: a stop-retransmit event removes the entry matching the body value and the robot ID, and a custom per-command limit still triggers retransmission once elapsed time reaches it.